Lua scripts can create an iTween object and query its class type, but they cannot actually drive a tween. Building iTween's parameter table and starting a move on a GameObject both have to go through C# today. Lua-side UI and gameplay code needs to do this itself, calling iTween.Hash and iTween.MoveTo from Lua the same way C# callers do.

At present the iTween binding registers only New, GetClassType and __eq, so Lua has no way to reach the static helpers. I am exposing just the two calls that a basic move needs, not the whole iTween surface. Hash in C# is variadic, taking params object[]. So the glue should read the Lua stack height and collect every argument from index 1 up to count as objects through GetParamsObject. Those get passed straight to iTween.Hash, and the resulting Hashtable is pushed back as a wrapped .NET object, giving one return value. An odd number of arguments, or a non-string key, is left for iTween.Hash itself to deal with.

MoveTo has a fixed arity, so CheckArgsCount with 2 fits. The first argument should come in as a GameObject via GetUnityObject. The second should come in as the Hashtable that Hash produced, via GetNetObject, and the call returns nothing. iTween has other MoveTo overloads, probably including one taking a Vector3 and time. I am binding only the Hashtable form here, which keeps dispatch unambiguous. Both entries need to go into the regs table. A test should build a hash in Lua, call MoveTo on a GameObject, and check that an iTween component is attached.